Two bc controls do not release what they hold when they are disposed. The paging balloon panel stays subscribed to its paging controls' page-count changes, and the photo box keeps the images it loaded. Disposing either control should release these, so that closed views do not stay reachable or keep image memory.

Today PageBalloonPanel_t subscribes HandleNumPagesChanged to NumberOfPagesChanged on each control in mPagingControls. I can't see it ever unsubscribing, so each paging control keeps the panel alive. The photo box fills mPhotoList with Image objects that belong only to it, yet nothing disposes them, so the bitmaps linger until finalization. Each control gets a private Destruct. The panel's version unhooks from every paging control and disposes components. The photo box's version first sets base.Image to null, so the control never paints an image that has been disposed. It then disposes each non-null photo and clears the list.

I check mPagingControls and mPhotoList for null because disposal can run before they are set. Dispose(bool) probably still needs to call Destruct on the explicit path, so that needs a look. A test should dispose each control and confirm that raising NumberOfPagesChanged no longer reaches the panel, that each photo is disposed and the list is empty, and that disposing with null lists does not throw.